The error dialog's result values use short names like OK, EXIT and FAQ, unlike the other dialog result enums in the UI. The names should follow one consistent, descriptive pattern across dialogs. Behaviour must not change, so callers that act on the result keep working.

The error dialog sets m_DialogResult in two places in this file. The screen-sharing-end case sets ERROR_DIALOG_RESULT.EXIT. The comment says it is the only error that does this and that the value survives Cancel, because OnClick_Button does not overwrite it. OnClick_OkButton sets OK and closes. Elsewhere, the other dialog enums are getting prefixed, intent-describing names such as RESULT_OK, RESULT_NO and RESULT_CANCEL. So I am renaming this enum's members to match: EXIT becomes RESULT_APPLICATION_CLOSE, OK becomes RESULT_OK, and FAQ becomes RESULT_SUGGEST. The last one reads better because the dialog offers a suggestion page, not just a FAQ.

This is only a rename, and the underlying numeric values must stay the same. One caller compares (uint)ErrorDialogResult against the FAQ value, so that caller has to use the new name. Any other code that checks for the exit result probably needs the same update. I still need to search the project for every use. The comment about EXIT surviving Cancel still describes the behaviour correctly. A test should pin down three things: the screen-sharing-end error still yields the application-close result after Cancel, the OK button yields RESULT_OK, and the suggestion result still opens the browser.